Our container controls each use a different default for DataMode and DataState (Multi/Browse here, New/Nothing, Add/Normal, Query/Equals and others elsewhere), and each reports an edit with its own state name. The state a screen sees depends on which container it sits in. Every container should start out editable and unchanged, and flag an edit the same way.

In this container, SetDefault sets dataMode to DataMode.Multi and dataState to DataState.Browse. When a bound control's EditValue differs from the row, it sets dataState to DataState.Edit. It already compares with object.Equals, so it is not the reference-comparison trap that two sibling containers fall into. What is wrong here is only the vocabulary. Code that checks for a pending save has to know which container it is looking at. I am settling every container on one pair: DataMode.Edit with DataState.UnChanged as the start, and DataState.Changed as the edit marker.

So in this file SetDefault becomes Edit/UnChanged, and the edit branch sets Changed. The object.Equals check and the write back to dataSource stay the same. The old enum members probably still have other users. Designer files that assign Parent, None, NONE or Data need updating, and every use of Browse or Edit as a state needs a look. A test should check that a fresh container reports Edit/UnChanged. It should also check that writing an equal value leaves the state UnChanged, and that a different value makes it Changed.